Several entries in the FIT data type lookup table carry a different FitDataType than the key they are stored under. For example, MultiSport's entry reports FitFileMonitoringB, GolfClub's reports Swing, and most types from Configuration through ShotScorecard report Adjustment or Sleep. Any code that reads the type back from an entry gets the wrong value, and the summary comment warns about this instead of it being fixed. Every entry should carry the same type as its key, so that a lookup returns consistent data and the documentation can state that plainly.

The static FitDataTypes dictionary maps each FitDataType to a FitDataTypeEntry. Each entry is built from a FitDataType, an identifier string such as "FIT_TYPE_33", and a name string. Most entries pass the same enum value as their key. A run of them does not. MultiSport is built with FitFileMonitoringB, SegmentList with SegmentLeaders, and GolfClub with Swing. Configuration, SettingsChangeLog, Iop, Dog, BiometricData, BatSwing, Roster, DivePlan and HsaData are all built with Adjustment. SoftwareInventory, ChallengeResult, UserBehaviorLog, ShotRoundInfo, ShotData and ShotScorecard are all built with Sleep. The identifier strings in these entries do run in sequence, so only the type argument is wrong. The summary comment says outright that some entries differ from their key and that reading the type back can give a different value.

These look like copy-and-paste slips. A row was duplicated, the key and the identifier string were edited, and the constructor argument was left alone. The pattern supports this: each wrong value matches the nearest correct row above it. Nothing in the table suggests the mismatch is intended. Two distinct keys that claim the same type cannot both be right, and the comment only describes the problem without giving a reason for it.

I could remove the chance of this happening again by building entries from the key, or by dropping the type parameter from FitDataTypeEntry so the dictionary supplies it. But that changes the constructor and possibly every caller of it, and other code may build entries outside this table. That still needs a look before I touch the signature. The smallest correct fix is to pass the matching enum value in each bad row. That keeps the table's shape and column alignment and leaves the identifier and name strings unchanged. I will also reword the sentence in the summary comment that warns about the mismatch, so that it says each entry carries the same FitDataType as its key. I will keep the rest of that comment as it is, including the notes on Invalid, UserProfile and the gaps.

For edge cases, Invalid and UserProfile are already consistent, and I am not touching them. The gaps at 24, 26, 27 and 57 to 60 have no entries, so there is nothing to fix there, and TryGetValue is still needed for them. The corrected rows will change what callers get back. Any code that reads the type from an entry for, say, Configuration will now see Configuration instead of Adjustment. That is the intended result. Still, I should search for callers that group or filter by the entry's type, because something may have come to depend on the old values.

No other file needs to change for correctness. I should check for tests or fixtures that assert the old, wrong values, since those would now fail and would need updating rather than the table being reverted.

A test should loop over every pair in FitDataTypes and assert that the type held by the entry equals the key. That covers all current rows, and any row added later with the same copy-and-paste slip would fail it. It would also help to pin down that the identifier strings stay unique across entries, apart from the ones that are deliberately empty. That guards against the same kind of slip in the string column.